Two updater behaviours have no test coverage. When several add-in card FPGAs report temperatures, the board log should say which slot each reading belongs to. And a board locked by another host should stay locked to that host even after the lock is forty minutes old: the updater must not take it over or flash it. Both need tests so they cannot regress.

I want tests for two behaviours of the running updater, driven through `app.Run("/g")` against boards that `app.Boards(Sv2App.OldVersion)` sets up. First, the board log must label each FPGA temperature with its slot. The test asserts the exact line "SV2SB0001: Add-in card FPGA SLOT1 temperature: 49 'C" appears in `result.Lines`, so a bare reading with no slot fails. Second, an old lock must still be honoured. I build board 1 with `Sv2Board/board-init.sh`, write another host's address into its `/rw/lock`, and backdate the file forty minutes with `File.SetLastWriteTime`. I still need to check what age, if any, the updater treats as a stale lock. Forty minutes is the case I want to pin down as not stale.

The lock test checks three things. The run exits with 0, so a held board is skipped rather than treated as an error. The lock file still holds the other host's address, so it is not overwritten or deleted. And `/rw/firmware/version` is still the old version, so nothing was flashed. Checking only the exit code would let a silent lock takeover pass. I assert on the exit code with `result.Output` as the message so a failure shows the log.